The measurement library no longer builds against the current shared data and logging types. The probe classes, including the legacy Intellical wrapper and the conductivity, pH and ISE probes, still use older enum member names for log severities, parameter IDs, conductance units, display resolutions and one conductivity temperature-compensation mode. They also import namespaces that no longer resolve or are no longer needed. The code should compile cleanly against the shared libraries as they are now, and logging, probe-definition contents and measurement behaviour must stay exactly the same. Until then, nothing in the measurement layer can ship.

LegacyIntellical currently logs with LoggerSeverity.Info and LoggerSeverity.Warn. It switches on ParameterId.PH in SetToStandardIntellical and writes (int) ParameterId.PH into every ProbeDefinitionParameter when it builds the pH definition. It also imports Data, ElriLix.Geneva.Measurement.Hci.Events and Core.WinCE. The sibling probe classes follow the same pattern. In the ISE probe, an untouched line already logs with LoggerSeverity.Warning, so Warning and Info sit side by side in the same project. That suggests the severity enum has already moved to full words, Information and Warning, and that the older short forms are what break the build.

The cause is probably a naming cleanup in the shared types, not anything in the probe logic. The other enum references fit that reading. ConductanceUnit now has nS and uS, Resolution now has TwoDecimals through FourDecimals, ParameterId now has pH, and the German drinking-water compensation member no longer has "For" in its name. The conductivity file also imports ElriLix.Geneva.MainObject, which is probably unused or gone. I will rename each call site to the current member name. I will not add aliases or obsolete members to the shared enums. Aliases would keep two spellings alive, and the Info/Warning mix shows how quickly that spreads. The measurement code also has no reason to hold the old names.

The mapping has to be one-to-one, and I will check each pair against the enum definitions rather than guess from the names. Level2, Level3 and Level4 must map to TwoDecimals, ThreeDecimals and FourDecimals in the same order. If Resolution had been renumbered, the conductance thresholds would silently pick a different precision. ParameterId.pH is cast to int and stored in the probe definition, so its numeric value must match what PH had. Otherwise files written for legacy probes would carry a different parameter ID. That needs a look at the enum declaration, and possibly at any persisted definitions. The same applies to the compensation-type member, if that value is stored in probe settings.

On the usings, I will drop Data, Hci.Events and Core.WinCE from LegacyIntellical. The bare Data import is relative to the measurement namespace, and types such as LegacyDataArguments, Celsius and ProbeDefinitionForm have to resolve from somewhere. So I will confirm by compiling that each of them comes from ElriLix.Geneva.Common.Data, Toutatis.WinCE.Data or the current namespace, and not from the imports I remove. If one of them lived only under the removed Data namespace, that using has to stay.

Other probe files need the same treatment: the conductivity, pH and ISE probes so far, and probably more classes that log or use these enums. The remaining Info and Warn uses and the old unit and resolution names are not limited to the files I have already looked at. I will grep the whole project for LoggerSeverity.Info, LoggerSeverity.Warn, ParameterId.PH, NanoSiemens, MicroSiemens and the Level resolution names, so the build is clean in one pass.

For tests, a clean compile is the first check. Beyond that, I want one test that builds the legacy pH definition through SetToStandardIntellical and asserts the stored ParameterId integer is unchanged. I want another that feeds conductances around the 2 µS and 2 mS boundaries and checks the chosen unit and resolution. Where the logger can be captured, I want to assert that the "ignored" calibration paths log at Warning and that Initialize logs at Information.